The corpse code refers to a few types by their full namespace path (the `Words` sheet helper, the `Repaint` component and the `MonoBehaviour` base class), while the rest of the file uses short names. That makes these lines noisy and inconsistent. I want them to use the same short form as the rest of the file, with no change in behaviour.

Right now `Corpse` registers its inscription line with `BossKit.World.Words.Set("Song", SongCell, Line)`. It adds the pixel component with `body.AddComponent<BossKit.Core.Repaint>()`. The nested `Taking` class derives from `UnityEngine.MonoBehaviour`. Nearby code already uses bare names such as `SceneManager`, `Mathf` and `PlayMakerFSM`, so the file clearly expects those namespaces to be in scope. The fully qualified forms are leftovers that make the lines harder to read. I'll drop the namespace prefixes on these three references and leave the arguments, the `Look`/`OnlyWorn` setup and the polling logic exactly as they are. The `System.Action?` field in `Taking` can stay as it is, since this is only about the BossKit and Unity names.

The main risk is name resolution. Each short name has to bind to the same type as before. `Words` and `Repaint` must resolve through the file's using directives or enclosing namespace. I still need to check that `BossKit.World` and `BossKit.Core` are imported. I also need to check that no other `Words` or `Repaint`, for example a member of `Corpse` or a type in another imported namespace, shadows them or makes the name ambiguous. If one does, I keep the qualified form for that name. Nothing at runtime should change. A build plus a check that the Song cell still registers and the repaint still applies on scene load is enough to confirm it.